The metadata column type carries a Name property, filled with the schema column name upper-cased, but callers use only CommonID. The base collection also has a protected ClearItems helper next to the public Clear, so there are two ways to empty a collection. Trim both so each concept exists once.

Today Column keeps two strings: Name, set in From to schemaColumn.Name.ToUpperInvariant(), and CommonID, the property the column maps to. The summary even documents Name as the upper-case name. Callers probably only need CommonID and Table, so I want to drop Name, its initialisation in the constructor, and the assignment in From. That leaves CommonID and Table. Before I do this I still need to check the interface IColumn and any other callers for Name. Anything that still reads Name has to move to CommonID or go.

In LoadPrimaryKeyColumns the collection is emptied with the protected ClearItems, which only calls _items.Clear(). The base class also has a public override Clear, documented as emptying the collection while keeping its own PrimaryKey. Calling Clear here and in LoadReferencingLinks lets me delete ClearItems from the base class. I should confirm Clear has no side effects beyond that. A test should pin down that loading primary key columns twice does not pile up entries, and that an unknown table still gives NoDataFound.